The tutorial test helpers NameTheMage and SkipToLobby are public static members of the public TutorialTests class. Because of that, the test framework may see them, and they are exposed beyond the test assembly. They should stay usable by other tests in the same assembly but no longer be part of any public surface.

Right now TutorialTests, a ServedGameTest, exposes two public static helpers. NameTheMage clicks "btnYes" on the question screen and asserts the nickname popup is active. SkipToLobby runs the engine for 3 seconds and invokes btnSkip. They are shared steps that other tests probably call to reach the lobby. Being public, they can look like test entry points to xUnit analyzers, and they widen the assembly's public surface for no reason. I'll narrow both to internal. That keeps every in-assembly caller compiling, and it is less disruptive than moving them into a separate helper class.

Other files in this change probably adjust callers or similar helpers the same way. I still need to check whether any caller lives in a different assembly, because it would then need InternalsVisibleTo or would simply break. Nothing in the behaviour changes. The existing tests that go through these helpers are the check: they should still compile and pass.